Group ordering in the layout bounds helper can keep recursing without end when some unordered children have no logic ID, or have one already recorded as a first descendant. Such children are never listed, so the stop check never passes. It should stop once every child is either listed or excluded.

The stop check in GroupBoundsHelper counts the items in tempAry and decrements the count only for items already in rootGrps. It returns rootGrps unchanged only when the count reaches zero. The comment says only qualifying children get appended. A child with no FlowLayoutTraits.LogicID trait, or one whose ID is already in firstDesendant, probably never qualifies, so it is never added to rootGrps. The count then stays above zero and the method keeps recursing, appending the same children again each time.

I'll make the stop check skip the same children the append step skips. An item counts as done if it is in rootGrps, if its LogicID trait is null, or if the trait's string is in firstDesendant. Doing the null test before ToString avoids a null dereference. I reuse the existing Misc variable to match the surrounding style, but I still need to confirm that nothing after this loop depends on Misc's earlier value. I also need to confirm that these conditions exactly match the filter the append step uses. If they drift apart, the same hang comes back. A test should feed in children with no LogicID and children already in firstDesendant, and check that the method returns without rootGrps growing again.